In the per-director dividend loop, the local that holds the result of CalAllowance is named as if it were an unused basic-rate allowance. The comment says the value is negative and widens the basic-band room, so the name misleads readers. Rename it so the code says what the value is.

Inside the loop over Page.DataEntry.Directors, the result of CalAllowance(director) goes into a local called unusedBasicRateAllowance. That local is then added to SalaryAlreadyPaid and OtherTaxableIncome and subtracted from Page.ITHighBand to give D69, which is clamped at zero. The comment above it says the allowance is negative and so widens the room. Calling a negative, room-widening term an "unused basic rate allowance" invites someone to flip its sign or clamp it. The next variable, unusedHigherRateAllowance, makes a similar name look like the same kind of quantity when it is not.

I'll rename the local to plain allowance, which matches CalAllowance, and change both uses: the declaration and the D69 expression. The arithmetic, the clamp and the sign stay exactly as they are. I'm not renaming D69 or touching CalAllowance in this change. Since behaviour should not change, existing calculation tests should still pass unchanged. It is worth checking that something covers a director whose allowance is nonzero, so any slip in the rename would show up in D69.